The debug log pipe listener cannot be stopped while it waits for a client. If nothing ever connects, the wait never ends, so shutting down or cancelling the listener hangs. The wait should notice an abort request and exit cleanly, leaving no stale pipe reference.

Right now the method creates a NamedPipeServerStream for PipeName with direction In and one instance, and publishes it under lock as PipeServer. It then calls WaitForConnection, which blocks until a client connects. The loop that reads lines can probably react to checkAbort, but nothing can interrupt the connection wait. Disposing the pipe from another thread might break the wait, but that is racy and depends on exceptions.

My plan is to open the pipe with PipeOptions.Asynchronous and call WaitForConnectionAsync. I wait on the task in 100 ms slices, and each time it has not finished I call checkAbort. On abort I clear PipeServer under lock and return, and the using block disposes the pipe. I want to confirm that a faulted connect task will surface through Wait as an AggregateException. A test should show the method returns soon after an abort with no client attached, and that a normal connect still reaches "Client connected." and reads data.